The patient map views misbehave on phones set to a locale that uses a comma as the decimal separator, such as German. Patient coordinates arrive as dot-decimal strings, and under such a locale they are parsed wrongly or throw, so pins land in the wrong place or the map fails to load. Separately, opening the map for a list with no patients, such as an empty week, crashes instead of showing an empty map. Both map screens should read coordinates the same way whatever the device culture, and should open cleanly when there is nothing to plot.

There are two map-building paths in this view, one over PatientMapViewList and one over PatientList. Both turn AddressLatitude and AddressLongitude into doubles with Convert.ToDouble on the raw string, falling back to 0 when the string is empty. They then gather each pin's position into latitudes and longitudes lists, take Min and Max of each, compute a centre, and call map.MoveToRegion around that centre with a radius in miles.

The first bug is culture. Convert.ToDouble(string) uses the current culture. The coordinates are probably stored with a dot, like "34.147". Under de-DE the dot is a group separator, so the value can become a huge number or fail to parse. Passing CultureInfo.InvariantCulture fixes the parse on every device and leaves the behaviour unchanged for en-US users. I'm not switching to double.TryParse, because that would quietly change how malformed strings are handled, and the narrower fix only corrects the locale problem. The same kind of culture fix is going into the date formatting and parsing elsewhere in the app, so this follows that pattern.

The second bug is the empty case. Enumerable.Min and Max on an empty List<double> throw InvalidOperationException, and an empty week of patients gives exactly that. Wrapping each call in DefaultIfEmpty() makes Min and Max return 0 instead of throwing. A centre of (0,0) is meaningless, though, so I also make the MoveToRegion call depend on latitudes.Count > 0. With no pins, the map keeps its default region rather than jumping to the Gulf of Guinea. The rest of the layout, including the StackLayout that hosts the map, still gets built, so the page renders empty instead of erroring.

I considered returning early when the lists are empty. That would skip the layout construction that follows, so the page would have nothing to show. Guarding only the region move keeps the rest of the code unchanged. In the first path there is extra logic that can swap the centre for currentLat and currentLng. That logic still runs on the zero defaults, but the guard stops the result from being used when there are no pins.

Some edge cases remain. Patients with empty coordinate strings still get pins at 0,0, and those count as entries in latitudes, so the guard lets them through. That behaviour is unchanged and outside this fix. The Distance fallback to 25 is also untouched. I need to add using System.Globalization for CultureInfo.

A test should set CultureInfo.CurrentCulture to de-DE, open Active Patients, tap "View Patient On Map", and check that a known patient's pin is at the dot-decimal position, for example Carter, Linda at 34.147,-118.14. It should restore the original culture afterwards. It should then open the map for a week with no patients and check that the screen renders without an exception.